The ranking window checks ranking count types against a set of constants that no longer fit the rest of the codebase. The canonical definition of ranking count types is now an enum, and the old constant holder should no longer be used. PVP rankings still need expandable party cells, PVP and Grand Arena rankings still need to hide while their league versions are enabled, regulation PVP must stay unlisted, and tower event rankings must keep their own data path. All of this has to keep working, with the comparisons made against the shared enum definition.

Right now the ranking window compares the integer `ct_type` from `SvRankingData`, and the `CtType` and `SelectRankingType` values, against members of `RankingCountType`. These are PVP, GRAND_ARENA, REGULATION_PVP and TOWER_EVNET_POINT. The comparisons drive four behaviours. The `SelectRakingData` constructor decides `use_strech`, which is only true for non-guild PVP rankings. The listing loop skips PVP when LEAGUE_PVP is enabled, skips Grand Arena when LEAGUE_GA is enabled, and always skips regulation PVP. My own rank data gets two extra points copied when the selected type is the tower event. Selection routes tower event rankings to `GetUserTowerRankingData`.

The count types are meant to be defined by `RankingCountTypeDef`, so I'm moving every check in this window onto it. The fields stay plain ints (`ct_type` is passed as `int ct_type` into the constructor), so each comparison needs an explicit `(int)` cast on the enum member. I'm keeping the fields as ints rather than retyping them to the enum. That would ripple into server data deserialization and every other consumer of `SvRankingData`, which is more than this window needs.

One naming detail needs care: the PVP member is `PVP_POINT`, not `PVP`. Before I swap anything, I have to confirm that its numeric value equals the old PVP constant, and that GRAND_ARENA, REGULATION_PVP and TOWER_EVNET_POINT also line up numerically. If any value differs, the league filtering or the expandable-cell decision would quietly change. I'm keeping the existing misspelling TOWER_EVNET_POINT because that is the enum member's actual name.

Other code probably still references `RankingCountType`. I'll search the project and migrate those uses the same way, and remove the old holder only once nothing depends on it. For tests, I want to pin down four things. A non-guild PVP ranking yields `use_strech` true, and guild or non-PVP rankings yield false. PVP and Grand Arena entries disappear only under their respective league flags. Regulation PVP never appears. Tower event selection still calls the tower fetch and copies both points.